The trajectory projection for a newly launched body should be computed more precisely. The next-planet indicator should also be able to take an extra flag when its position updates, so the preview can tell this update apart from others.

Inside the loop that fills projectedPositions, the code casts newBody.intermediatePosition.x and .y to float first and only then multiplies by level.PIXELS_PER_METER. The scaling therefore happens in single precision. With large positions or a big pixels-per-metre factor, the projected dots can drift a little from where the body will really be. The fix is to multiply first and narrow the product to float once at the end. I could cast PIXELS_PER_METER to double instead, but moving the parenthesis is simpler. Both axes have to get the same treatment so the dots stay consistent.

Separately, nextPlanetIndicator.updatePosition now takes a fourth boolean argument, and this call site passes false. The indicator class probably needs a matching parameter, and every other caller needs checking so it passes the right value. A test should check that projected points equal the double-precision product rounded to float, and that the indicator still positions itself correctly when given false.